Once a player enters the world, the server now also sends them their saved automation settings and preferences: auto-town, auto-potion, auto-return and monster targeting. The game-flow test's list of expected login-sequence messages has not caught up, so the test no longer matches real behaviour and would not notice if those snapshots went missing or came in the wrong order.

The test class keeps an ordered array of NetworkMessageId values that it expects during entry into the game. Today that array ends with GameReady, PlayerStats, ObservableState, GroupAllowState, SafeZoneGeometry, SafeZoneAccess and BeltShortcutSnapshot. The server side probably now emits the settings snapshots as part of that sequence. I place AutoTownSettingsSnapshot between SafeZoneAccess and BeltShortcutSnapshot. AutoPotionSettingsSnapshot, AutoReturnSettingsSnapshot and MonsterTargetPreferencesSnapshot come after BeltShortcutSnapshot, in that order.

That order is my belief about what the server sends, and I still need to confirm it against the send code. If the test compares in order, a wrong position fails just as surely as a missing message. I extend the existing list rather than adding a separate check, so the full login handshake stays pinned in one place. The enum members themselves also have to exist in NetworkMessageId.